The credits roll both times the sequence and moves the content up the screen. Positioning of the credits content should belong to the content's own layout, so the roll only handles timing: starting, running for its duration, then announcing the stop and fade-out time.

Right now `Credits` keeps a `scrollContent` transform and a `scrollSpeed`. Every frame until the roll stops, it adds `Vector3.up * scrollSpeed * Time.deltaTime` to that transform's local position, alongside advancing `timer`. That same "Content" object is where the `CreditsLayout` sits. So two components probably end up with a say over where the content is, and the roll is doing layout work it shouldn't own. I'm stripping the scroll fields and the per-frame move. `Update` is left to advance `timer` and, once it reaches `duration`, set `stopping` and raise `OnCreditsStopping` with `fadeOutDuration`. I'm not keeping the null-guarded scroll as an optional extra, because that would leave two possible movers for the same transform.

The player setup code has to stop assigning `scrollContent`. Instead it creates the "Content" object with `CreditsLayout` on it directly and parents the section under the layout's transform. Any scene or prefab that still serialises `scrollContent` or `scrollSpeed` needs a look, because those values will be dropped. A test should pin down two things. First, after `duration` seconds `OnCreditsStopping` fires exactly once, with the fade time. Second, `Credits` itself no longer changes the content's local position.